Signing in with saved credentials, or getting a "subscription over" answer from the portal, does not load the account details. Only a typed sign-in that succeeds fills them in. Every accepted sign-in, typed or saved, should read the account once so the cabinet data is always current.

Today check_login only asks the portal for an answer, records subs_activate_can_connect, and returns the answer. The only place that stores login and pass into user_info and calls get_cabinet_syn is the typed sign-in branch in login_board_login_func. That branch probably handles just the "ok" status. A sign-in that goes through check_login some other way, probably the saved-credentials path, never fills user_info and never reads the account. Depending on how the board treats it, "podpiska_end" may not either. get_cabinet_syn reads its credentials from user_info, so user_info has to be set before it runs.

I am moving both steps into check_login and running them when the answer is "ok" or "podpiska_end", before returning. I am also removing them from the board branch so a typed sign-in does not read the account twice. Doing it in each caller would duplicate the logic and could drift again. The order inside the board changes: the account is now read before clear_form, check_config_files and main_form_open, and whether that matters still needs a look. "bad", "login_not_mail" and "error" leave user_info untouched. A test should check that both accepted answers set user_info and call get_cabinet_syn exactly once, and that the other answers do neither.